The special skill state and the utility skill's Stakes method add a one-second stun to their blast damage type through a roundabout by-reference local. It is hard to read and easy to get wrong. The damage type should be built plainly, with the stun and skill category unchanged.

Right now the special's blast copies DamageTypeCombo.GenericSpecial into a local named genericSpecial. It then takes a ref to that local's damageType field and ORs DamageType.Stun1s into it through the ref. The local is then handed to the BlastAttack. Stakes does the same with GenericUtility. The ref adds nothing: it points at a field of a local copy, so writing to the field directly has the same effect. The extra alias also makes it look as if something shared might be mutated. I'll rename the local to damageType and OR the stun straight into damageType.damageType. That matches the object initializer's damageType = damageType and reads as one step.

I'm keeping the copy-then-modify shape and not building a new combo inline. That keeps whatever skill-source data GenericSpecial and GenericUtility carry. If DamageTypeCombo is a struct, which is probable, the static value is left untouched either way. I'll make the same edit in Stakes so both skills look alike. A test should check that each blast still carries Stun1s and its skill category, and that the static GenericSpecial and GenericUtility values are unchanged after firing.